In the routine that builds the associated-documents dataset, the placeholder row added for a document with no associated file is held in a variable called `dataRow`. That name says only its type and reads as generic next to `drrow`, the source row it is filled from. The variable should get a descriptive name that matches the `oDsAssoDoc` dataset it belongs to. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names such as `obj` and `Sdatetime`.

Inside the `foreach (DataRow drrow in drr)` loop, the code creates a new row from `oDsAssoDoc.Tables[0]`. It fills that row from `drrow`: `LINK_OBJECT_ID` from `IDOC_ID`, then `DOC_NO`, `DOC_DESCRIPTION`, `GENEALOGY_STRING` and `ORIGINAL_F_NAME`. It sets `DOC_ID_ASSO` and `FILE_ID` to 0, as the comment says, to mark that there is no file to copy, and sets `NO_ASSO_DOC` to 1. It then adds the row and calls `AcceptChanges`. The only problem is readability. `dataRow` and `drrow` differ by little more than case, so it is easy to mix up which row is read and which is written.

I will rename the row to `drAssoDoc`. The `dr` prefix follows the existing `drrow` habit, and `AssoDoc` ties it to `oDsAssoDoc`. I considered a broader rework, such as pulling the placeholder construction into a helper. I am not doing that here, because the aim is a pure rename that keeps the assignments, their order and the `AcceptChanges` call per iteration exactly as they are. Every use of the variable in the loop body has to change together: the declaration, the eight column assignments and the `Rows.Add` argument.

The variable is local to the loop, so nothing outside it is affected. Other files get the same kind of rename: `obj` becomes `oFrmBulkDocumentHandling` or `oUtils`, and `Sdatetime` becomes `sRevisedOn`. A compile will confirm that no reference was missed. A useful check is that the rows produced for `drr` still have `DOC_ID_ASSO` and `FILE_ID` equal to 0, `NO_ASSO_DOC` equal to 1, and the copied text fields unchanged.